The stream reader's relative read window (RelativeReadStartTime and RelativeReadEndTime) is covered for a simple file, but nothing checks files where channel groups begin at different times. The window should count from the start of the acquisition as a whole, in every group, not from each group's own StartTime. Otherwise a later-starting group such as Digital would return a different stretch of data than the user asked for. I want a test that pins this down, including what a window falling between two samples of a later group returns.

The existing tests write a TDMS file and read it back through TdmsStreamReader with RelativeReadStartTime and RelativeReadEndTime set. One of them checks that a window from 2.005 s to 3.5 s yields samples 201 through 350. That is the first sample at or after the start and the last at or before the end. These tests probably use a single group, so they can't tell whether the offset is taken from the acquisition start or from each group's own StartTime. When groups start at different moments, those two readings diverge. Only the first one matches what a user means by a time window.

I'll build the file by hand with the TDMS library rather than through the recorder, so I control each group's StartTime exactly. The file gets the FormatVersion and UISettings properties the reader expects. It has two groups, "Analog" and "Digital", both at 10 S/s with regular timing. The second group starts one second after the first. Each has one double channel tagged with its ChannelKey and 50 samples, where sample i of group k holds k*100 + i. Because of that encoding, any returned value shows both which group it came from and its sample index, which makes failures easy to read.

The window is 1.12 s to 1.18 s. Measured from the acquisition start, that falls between the later group's samples at 1.1 s and 1.2 s, so I expect 101 and 102. If the offset were taken from the group's own start, the window would land near 1.12–1.18 s inside that group and return different values. I filter on ChannelNumber 1 so only the later group is asserted. Picking a window strictly between samples also pins how the bounds behave in that case: the test expects the samples on either side. That rounding needs a look against the earlier at-or-after/at-or-before expectation.